Every export dialog repeats the same destination-folder code. Each one has its own Browse handler that opens a folder picker, and each one checks that the typed path is non-empty and exists before showing the same "Please Select A Destination Folder!" message. Because the copies are separate, they can drift apart. Folder picking and destination checking should behave identically in every dialog and be maintained in one place.

Right now this dialog's btnBrowse_Click opens a FolderBrowserDialog and, on OK, puts the selected path into textBoxPath. btnExport_Click trims textBoxPath.Text, and if the result is empty or Directory.Exists fails, it shows an information message box and returns. At least one other export dialog has word-for-word copies of both pieces. Theme already holds the shared button and label builders, so I'll move both behaviours there. ChooseFolder takes the text box to fill. Destination returns the trimmed existing folder, or shows the message and returns null. The Browse button gets a lambda calling ChooseFolder, and the old handler is deleted. Export checks for null and returns early.

I'm passing the TextBox rather than a string because the picker has to write back into it. A null return keeps each caller's early-return shape with a single check. Behaviour should stay the same: the caption, the text, the icon and the trim-then-exists check all move over unchanged. Because Theme uses System.IO fully qualified, this file's using for System.IO may now be unused; that still needs a look. The Theme summary should now also cover the folder helpers. A test should pin these cases: an empty path, a whitespace-only path and a missing folder all give null, and a path with surrounding spaces comes back trimmed.